The CDF server object's calls to the trace service should not report errors when they actually succeed. Right now, listing providers, enumerating sessions, starting, stopping, changing providers or resetting session state can end with an error and a set error string even though the service call went through. That happens whenever the trace-service object behind those calls is not a COM object. Refreshing a server should leave no error string. Session state and handles from a successful call should be kept. A server whose service offers no providers should simply show no start task and no sessions.

Every method on the server object that talks to the trace service does the same thing. It gets an `IFastCallCdf` from `GetIFastCallCdf()`, makes one call such as `GetServerTraceProviders`, `EnumerateTraceSessions`, `StartTraceSession`, `SetSessionTraceProviders`, `StopTraceSession`, `GetSessionTraceProviders` or `SetTraceSessionState`, and then calls `Marshal.ReleaseComObject(fc)` right away. All of this sits inside a try block whose catch records the failure. The release assumes that `fc` is always a runtime-callable wrapper.

That assumption fails when `GetIFastCallCdf()` returns something other than a COM object. I still need to check exactly when it does that, but it is probably a managed implementation of the interface. `ReleaseComObject` throws an `ArgumentException` for non-COM objects, and the surrounding catch takes that exception as a failed service call. So a call that succeeded still ends up in the error path. That is wrong in several ways. The refresh path sets an error string. In the `StartTraceSession` path, the handle, state, sizes and path that came back through the ref structure are never copied over the local copy. In the `SetTraceSessionState` path, the comment says the handle and state reset only after the remote call succeeds, but that reset is skipped because the throw happens first. The enumeration used to decide `bRunning` and `bHasFeature` never reaches those assignments either.

I considered three fixes. One is to drop the release calls entirely, but that leaves COM references held until finalization whenever the object really is a COM object, and that is the normal case. Another is to wrap each release in its own try/catch, but that would also hide real release problems and adds noise at eight call sites. The third is to check `Marshal.IsComObject(fc)` before releasing. That says exactly what I mean: release the wrapper when there is one, and do nothing otherwise. COM-backed behaviour stays the same and the false failure goes away. I'll apply the same one-line guard at every site so none of them differ.

Some edge cases stay as they are. If the service call itself throws, the release is still skipped and the catch still runs, just as before. I'm not changing that here. If `GetIFastCallCdf()` ever returned null, the call on `fc` would fail before the guard is reached, so nothing changes there. The guard doesn't change anything about reference counting for real COM objects either.

Other code should be checked too. Any other extension or helper that releases an `IFastCallCdf`, or similar service interfaces, in the same unconditional way probably needs the same guard. I'll search the project for other `ReleaseComObject` calls that follow a service call inside a try/catch.

The test should build a server object for the local machine, call `InitializeCDFCom`, and refresh it. It should then check that `COMErrorString` stays null, which is the main regression check. With a service that offers no providers, `GetListOfTraceSessions()` should be empty, there should be no `StartTraceSession` task, and there should be exactly one `ListTraceSession` task. Finally, `StopRunningSession()` should return false and set a non-empty error string. That last check shows that a real "no session" result still comes back as an error, while a successful call no longer turns into one.